LantavoCredentialHelper.GetUserNameAndDomainNameFromAccountName returns the user name first and the domain second. The order should be domain first, then user, for both "DOMAIN\user" and "user@domain" forms. A name with no domain should give null and then the name. The unit tests should expect the new order.

Today the method looks for the last backslash and returns the part after it as userName and the part before it as domainName. If there is no backslash it looks for the last '@' and returns the part before it as the user and the part after it as the domain. If neither is present it returns (accountName, null). The tuple is declared as (userName, domainName). I want domain first, user second. So I swap the element names in the signature and swap the values in all three return paths, including the fallback, which becomes (null, accountName). The summary and returns docs must say domain is Item1 and user is Item2.

The method name still reads user-then-domain. Renaming it would touch every caller, so I leave it, and the docs carry the order instead. Callers that deconstruct by position, or read Item1 and Item2, will silently get swapped values. Every call site probably needs a look. The tests must pin both separator forms in the new order. A case with no domain, expecting null first, would be worth adding.